The bulk save for statistics and centralized-purchase execution data can report success even when some rows fail to write. Each insert or update overwrites the overall result, so only the last row's outcome counts. If a row fails early and a later one succeeds, the caller sees success and probably commits a partial import. The method should return failure whenever any row fails to save, and no further rows should be written once one has failed. That way the caller can roll back or report the error instead of keeping incomplete financial statistics.

Right now the save routine walks a long run of lists in order: StaGovBuyEnergyList, StaGovBuyEnvList and the other StaGovBuy lists, the 2015 variants, the StaPur lists, the 2016 variants, and then CenProExecList, CenGoodExecList and CenPurExecList. For every non-null model it sets `success` to the result of that DAL call. For the StaGov and StaPur lists that call is `Insert`. For the three Cen lists it is an upsert: `SelectOneByPrimary` on the model's `Id`, then `Insert` or `Update`. Because each call assigns `success` directly, a false from one row is overwritten by the next row's true. The flag ends up holding only the outcome of the last non-null model processed.

That is the cause of the bug. `success` is probably what decides whether the surrounding work is committed or rolled back. An early failure is invisible to that decision unless it happens to be the very last write. The result is a partly written import reported as complete.

Several fixes come to mind. One is to AND each result into the flag. That keeps a failure sticky, but it keeps issuing inserts after something has already gone wrong, which is wasted work against a database that is probably going to roll back anyway. Another is to break out of the loops on the first failure. With this many separate foreach blocks that would need a restructure or jumps, which is a larger edit than the bug warrants. I will instead guard every write with `success &&` alongside the existing `ObjectExtra.IsNullOrDBNull` check. Once `success` is false, no later model in any list triggers a DAL call, and the flag stays false to the end. The loops still iterate, but the remaining iterations do nothing. The cost is negligible, and the shape of the code is unchanged.

For the three Cen upsert blocks, the guard wraps the whole braced body. After a failure, even the `SelectOneByPrimary` lookup is skipped, not just the write, which is what I want. Null or DBNull models are still skipped exactly as before. The guard only adds a condition; it removes none.

I still need to check what happens around these loops. This only works if `success` is initialised to true before the first list is processed. If it starts false, nothing would ever be written. I also have to look at the code between the StaGovImportantItem block and the 2015 blocks, and between the Xyddzx2016 block and the Cen blocks. I want to confirm that nothing there reassigns `success` unconditionally, for example to true, or through a delete or setup call, which would reopen the same hole. The same goes for whatever reads `success` afterwards. It should commit only when the flag is true and roll back otherwise. Every list is handled the same way, so applying the guard to all of them keeps the behaviour uniform.

A test should use DAL doubles where one insert in the middle fails, say in an early StaGovBuy list, while everything after it would succeed. It should assert that the method reports failure and that no DAL after the failing one receives an Insert, Update or SelectOneByPrimary call. A second case should make a Cen upsert fail and check the same. A baseline case with all writes succeeding should still report success. A case with null entries mixed in should show they are skipped without affecting the result.